Several event handlers in the controls under BridgeTest.Controls still carry names left over from earlier designer defaults or earlier class names. In the numeric slider control these are UserControl1_Layout, trackBar1_Scroll and ultraNumericEditor1_ValueChanged, even though the class is NumericSlider and the fields are trackBar and numericEditor. In NodeBuilder the load handler is still called NodeCreator_Load. These stale names mislead anyone reading or searching the code. Each handler should be named after the control or component it actually serves. Behaviour must stay exactly the same.

The NumericSlider control wires three handlers in InitializeComponent. The first is Layout, which calls UpdateLayout. The second is trackBar.Scroll, which clamps trackBar.Value into numericEditor's Minimum and Maximum and assigns it to numericEditor.Value. The third is numericEditor.ValueChanged, which pushes Convert.ToInt32 of the editor value back into trackBar.Value. None of the handler names fit the code around them. UserControl1_Layout refers to a generic class name, trackBar1_Scroll to a field called trackBar1, and ultraNumericEditor1_ValueChanged to a field called ultraNumericEditor1. The actual fields are trackBar and numericEditor, and the class sets Name to "NumericSlider". The names are probably stale designer defaults that nobody updated when the fields and class were renamed. NodeBuilder has the same problem: its Load handler is NodeCreator_Load, but the control's Name is "NodeBuilder".

I am renaming each handler to the designer convention of component name, underscore, event name. That gives NumericSlider_Layout, trackBar_Scroll, numericEditor_ValueChanged and NodeBuilder_Load. Using the same convention the designer would produce keeps the designer view consistent with the code. I rename rather than add new handlers and keep the old ones, because leaving dead or duplicate handlers would only add confusion. The method bodies and comments stay as they are. That includes the clamping in the scroll handler and the note about Convert.ToInt32 rounding half to even.

The renamed methods are wired up inside InitializeComponent, so each subscription there has to change in step with the method it names. If it does not, the class will not compile. I still need to search the project for any other reference to the old names. Another class or a test might call or subscribe to one of them directly, though since they are private that is unlikely. I should also check any .resx or designer metadata for references.

There is no logic change to test. The useful checks are that the project builds and that the controls still respond as before. Scrolling the track bar should update the numeric editor. Changing the editor value should move the track bar. Resizing should still trigger UpdateLayout. NodeBuilder's Load should still read from SettingsManager.Instance.